The in-game HUD and failure logic in this game script are hard to follow because of unclear names. The flag that decides whether the pause button and clock are drawn is called `shah`. The method that ends the run after the car hits the starting fences is called `ruk`. Neither name says what it does. Anyone reading or changing the cleared, failed, pause or timer flow has to trace every use just to learn their meaning. I want these names to state their purpose, with no change to gameplay behaviour.

Right now `shah` is a private bool. It is set true when the level starts, at the same point where `failed` and `cleared` are reset and `Time.timeScale` goes back to 1. OnGUI sets it false in four places: the cleared screen, the failed screen, the pause screen, and when `timer<=0`. The pause screen's resume button sets it back to true. When it is true, OnGUI draws the pause button and the clock. So it simply means "show the in-play HUD", and the comment above the `if (shah)` block already says that in words. `ruk` sets `failed = true` and freezes time. It runs 0.3 seconds after the car collides with something tagged "starting fences". In short, it fails the level.

The problem is only readability. The names give no hint of intent, so the meaning lives in a comment and in the reader's head. I'll rename the flag to `showHud` and the method to `Fail`. Both are short and match the vocabulary the file already uses (`failed`, HUD, the pause and clock). I'm choosing renaming over adding more comments, because comments next to every assignment would drift from the code. A name travels with every use.

The part that needs care is that `ruk` is called through `Invoke("ruk", 0.3f)`, which is a string. The compiler won't catch a mismatch, and a stale string would silently stop the fence failure from ever firing. I'll update that literal in the same edit. I could switch to `nameof`, but that changes the calling style. I'll keep the plain string and make sure it matches exactly. The method has no access modifier, so it is private. Still, Unity can reach it from outside through SendMessage, other Invoke strings or animation events. I still need to search the project and any scene or animation assets for "ruk" before I trust the rename. `shah` is private and not serialized, so renaming it shouldn't lose any inspector data. The comment above the HUD block also mentions `shah` by name, so I'll reword it to the new name.

Every other line stays as it is. The timer check still only runs inside OnGUI, the fence delay stays 0.3 seconds, and the order of assignments on each screen is unchanged.

Since this should change no behaviour, testing means confirming the old behaviour still holds. Driving into a starting fence should still show the failed screen after the short delay, with time frozen. Pausing should hide the pause button and clock, and resuming should bring them back with the car re-enabled. Letting the timer run out should still hide the HUD and mark the run failed. Clearing the level should hide the HUD too. The fence case matters most, because a typo in the Invoke string is the one mistake here that would compile cleanly and still break the game.